When a continuation line (one starting with a space) arrives for the same file as the previous line, the code that extends that previous line's body, content and raw content is hard to read. It copies the last parsed line into two extra local names for no reason. I want it simplified to read and write the last parsed line directly, with no change in behaviour.

When text starts with a space, lastBody is set and lastLineFile matches file, the current code copies lastParsed into oldParsed and then into first. It reads Body, Content and RawContent through first and writes them through oldParsed. Then it repaints the row, calls OnArrival and scrolls to the end. The two aliases add nothing. I will work on lastParsed directly: append a newline plus the text, with leading spaces and a trailing carriage return trimmed, to Body and Content, and to RawContent only when it is not null. This only keeps the same behaviour if ChatLine is a reference type. I still need to confirm that. If it were a struct, the aliases would be copies, and writing to lastParsed would change what RepaintRow sees.

The rest of the branch stays as it is: the repaint of lastBody's parent StackPanel, OnArrival, ScrollToEnd, and the rule that received counts are not incremented. This fits the same tidy-up as dropping the redundant test alias for selfTestTimer and the unneeded casts elsewhere in Overlay. A test should feed a line followed by one or more space-prefixed lines from the same file. It should check that all three fields grow with newline-joined, trimmed text, that RawContent stays null when it started null, and that the counts do not change.